The mouse-move highlight handler and the note-drawing routine in the image viewer use local variable names that hide what they mean. In the highlight path, `found` really records whether the highlighted annotation has changed since the last move, and it sits next to a similar flag, `foundb`, which makes the redraw decision hard to follow. In the note renderer, `mentext` holds the note text, optionally with a header line in front. Rename these locals so each name says what it holds. Behaviour must not change: the same highlight refreshes and the same drawn note text.

In the mouse-move handler there are two booleans with confusingly close names. `foundb` holds the result of `EntityHighlightOnPoint`, that is, whether an annotation sits under the cursor. `found` is set when the highlighted annotation has changed, and it gates the "Refresh drawing as highlight state has changed" message and `picViewer1.Invalidate()`. It becomes true in three cases: an annotation is now highlighted and none was before, the highlighted annotation differs from `lasthighlighted`, or nothing is hit now but something was before. Calling that "found" suggests it is about hit-testing, which is the other flag's job. I rename it `highlightchanged` and rename `foundb` to `bfound`, which sets it apart from the old name. Every assignment and the final test have to move together.

In the note-drawing routine, `mentext` starts as `objannot.Text`. When `m_displayheader` is set and `mdetailstext` is not empty, it is replaced with the details, a CRLF, then the text. It is then passed to `g.DrawString`. I rename it `mnotetext` to sit alongside `mdetailstext`.

Some larger cleanups are tempting: folding the two `highlightchanged = true` branches into one condition, or dropping the redundant `mnotetext = ""` initialiser. I leave both alone so this stays a pure rename with nothing to review beyond the names. The logic keeps its current shape and the same conditions. The variables are all method locals, so nothing outside these two methods depends on them. Still, I check that neither method already declares `highlightchanged`, `bfound` or `mnotetext` in an enclosing scope, because a clash would not compile. The early `return` on a null `m_bitmap1` is unaffected. A test, or a manual check, should show that moving onto, between and off annotations still triggers exactly one invalidate per change and none when the highlight stays the same, and that notes still draw with the header line only when it is enabled and not empty.